In the routines that draw the portance crosshair lines over the chart image, the per-channel colour variables have misleading names. The variable called red holds the green channel and the one called green holds the red channel. Two mislabels cancel out, so the lines render in the right colours. Anyone reading the code, though, sees channels that look swapped and may "fix" one half, which would turn red and green around on screen. The names should match the channels they hold, and what is drawn must not change.

In both crosshair-drawing methods, the colour is split into bytes before the pixel loops run. clrB takes the colour's B, clrR takes its G, and clrG takes its R. The same pattern holds for clrB2, clrR2 and clrG2. Inside the loops, each pixel gets clrB at offset, clrR at offset + 1 and clrG at offset + 2, and offset advances by 4 per column. The buffer is presumably 32-bit with blue, green and red in that order. So offset + 1 receives the green value and offset + 2 the red value. The output is correct, but only because the variable names and the write positions are wrong in matching ways.

That is the whole problem. It is a readability trap, not a rendering bug. Someone who spots that clrR is written to the green slot, or that clrR is read from .G, would reasonably correct only one side. Either partial fix would swap red and green in every portance line, and it would show on any colour whose red and green differ.

One option is to keep the names and move the writes so clrR goes to offset + 2. That would break the colours, because clrR holds green. Another is to replace the byte split with a single packed integer write. That changes how pixels are written and depends on the alpha byte and the memory layout, which is more than this needs. I'll rename in place instead: clrG reads .G, clrR reads .R, and every write puts clrG at offset + 1 and clrR at offset + 2. The B channel and offset are already correct and stay as they are.

Both halves have to change together in every spot, or the output changes. That covers both the primary and secondary colours, in both methods. The first method takes the primary colour from PortanceColor2 and the secondary from PortanceColor1. The second method does the reverse. I keep those pairings as they are, because that choice is separate from channel naming. The first method has several loop variants: both lines drawn, one orientation, and a horizontal-only branch that otherwise copies from BmD. Each has its own writes of clrR, clrG, clrR2 or clrG2, and I need to update every one. The copy-through branch reads BmD directly and needs nothing. Other places in the codebase that split a Color into bytes this way probably deserve a look for the same mislabel, but this file is what I'm fixing here.

Edge cases are few because behaviour should not move. Grey colours look the same either way, so they would hide a mistake. Colours with unequal red and green reveal one immediately. The alpha byte at offset + 3 is not written by these colour assignments, so it is unaffected.

A test should render the crosshair with a distinctly red PortanceColor and a distinctly green one. It should then sample a pixel on each line and assert that the byte at offset + 2 carries the red component and offset + 1 the green one. Run against the code before and after, it should pass both times, which pins the rename as behaviour-preserving. It should also catch anyone who later touches only one side of the pairing.